Macros written against the user API cannot yet reach several WBS operations they need: pasting a branch without refreshing, reading a cell value from the WBS workbook (by range reference or by zero-based row and column), and refreshing the validation lists. The WBS class also no longer builds against the common API, whose field kinds now distinguish native fields, free fields and progress-field references. And when columns are summed over tasks, the value read for each task ignores the chosen way of summing branches. The WBS should serve the user API fully and sum consistently.

The Wbs class already has the public methods macros need: PasteBranchWithoutRefresh, the two GetCellValueFromWorkbook overloads and RefreshValidationLists. None of them is tied to the user API's IWbs contract, so a macro holding an IWbs cannot reach them. I bind each to its IWbs member with an Implements clause and keep the names and signatures. Both GetCellValueFromWorkbook overloads map to IWbs.GetCellValueFromWorkbook, so the interface probably declares both overloads. Bodies stay as they are, including the LicenseManager.CheckLicense call in the cell readers.

The common API's WbsFieldKind is now organized differently. Builtin becomes NativeField, Progress becomes ProgressFieldReference, and UserNumber and UserText fold into a single FreeField. That affects three places: the mapping that sets ColumnCategory when fields are loaded, GetWbsFieldDataType, and the formula-change loop. In the category mapping and in GetWbsFieldDataType, number and text user fields already shared one branch. In GetWbsFieldDataType that branch chooses text or number from the mnemonic prefix, not the kind. So one FreeField case loses nothing there. The progress case still follows GetReferencedFieldOfProgressField and takes that field's type, and returns text when there is none.

The formula-change loop is the delicate spot. Its filter used to keep only UserNumber fields that already had a formula. With one FreeField kind, the kind test can no longer exclude text fields, so HasFormula does all the narrowing. I still need to check whether a text free field can carry a formula in the repository. If it can, it would now be rewritten too, and I need to decide whether that is acceptable or whether to filter on the field's data type. The comment above the check still talks about UserNumber and should be reworded to match.

The column-summing routine loops over columnsToSum and reads each task's value with CurrTask.GetFieldValue, passing only the column name. SumWhereForBranches is already in scope there, probably the caller's choice of how branches contribute. So the value read ignores that choice, and a chapter's field can be read differently from what the sum intends. I pass SumWhereForBranches as the second argument to GetFieldValue. That overload's behaviour for chapters versus leaf tasks still needs a look before I rely on it. The existing conversion stays: a blank non-numeric value counts as 0, any other non-numeric value still makes CDbl throw and aborts with error 24.

Two smaller edits go with this. GetAdditionalWbsDataFromDb declares its reader as Data.Common.DbDataReader. That name probably becomes ambiguous once this partial class sees namespaces from the user API, so I qualify it fully as System.Data.Common.DbDataReader. I also add an apiEstimate field of type QDVEstimate next to underlyingEstimate, so the WBS can reach the user-API estimate object. The new GlobalVariables class is built the same way, from an apiEstimate and an underlying estimate. How the field gets filled belongs to the constructor and the other partial files.

Tests should pin these things down. Each IWbs member, called through the interface, should behave like the direct call. Zero-based row and column should read the same cell as the matching range reference. Field categories and data types should be unchanged for native, free and progress-referencing fields, including the DESCRIPTION_ and UNIT_ prefix rule. A sum over a branch should honour SumWhereForBranches. Blank cells should still count as zero, and non-numeric text should still abort. For the formula change, a test should show which free fields with formulas get rewritten.